When a password (or account name) contains characters such as '&' or ',', login breaks. The login request splits the password at '&', and the saved account record splits it at ','. The account should reach the server intact and come back whole after reload.

Today CSLoginHttps builds the login URL by pasting m_AcccountRecord and m_PasswordRecord straight after "?acc=" and "&pwd=". A password like "se&cret,08" therefore gets cut at the '&'. The server sees "se" as the password and a stray parameter after it. The fix is to escape both values with Uri.EscapeDataString before appending them. That keeps the rest of the query-building as it is. The type and version values are numbers and a version string, so I leave those alone.

The same password also breaks in CSDataManager. It writes records as comma-joined fields and parses them by splitting. So account, password and name need escaping when written and Uri.UnescapeDataString when read. Name can be null, so it is escaped as empty in that case. A test should log in with "se&cret,08", check that the server stores exactly that password, and check that a fresh CSDataManager reads back the same password and the type.